Installing or updating a release leaves the previous version behind as a ".replaced-" folder next to the install target. These folders never go away and pile up with each update, wasting disk space. Once the new version is in place, the old copy should be cleaned up.

Right now, after ReleaseInstaller.Extract fills the staging folder, any existing target is renamed to target + ".replaced-" plus a GUID, and staging is moved into target. If that move throws, the catch puts the backup back, but only when target doesn't exist, and then rethrows. On success nothing more happens, so the backup stays on disk indefinitely. Each update leaves another full copy, since the GUID makes every name unique.

The fix is to delete the backup recursively with Directory.Delete(backup, true), guarded by backup not being null, right after the move into place succeeds. Deleting at that point keeps the rollback path working. I'll also update the comment to say the backup is removed on success. One open point is that if the delete throws, for example because a file is locked, the whole operation fails even though the new files are already in place. The install record would then not be saved. A test should check that after a successful update no ".replaced-" folder remains and that a failed move still restores the previous install.